Every caller of `IOCManager.Emit` has to cast the `object` it returns back to the type it expects: `(bool)` for the show-role, lesson, experience and navigation flags, `(string)` for the shot config name, and `(List<RoleInstrumentController>)` for the skeletons. These casts are noisy and only fail at run time. A null or wrongly typed answer turns into an exception inside this panel's setup. Callers should get back a value of the same type as the default they pass in, checked by the compiler, so call sites need no casts.

Right now `IOCManager.Emit` takes a command name, a default value, a notice method name and an extra argument, and hands back an `object`. This panel's setup code casts each result straight away. The comment near `isShowRole` says the current value is passed as the default so that it is kept when no handler answers. That means the default and the answer are always meant to share a type, but the signature does not say so. An unboxing cast like `(bool)` on a null result throws, and a handler that returns the wrong type gives an invalid cast. Either failure would break initialisation before `InitShotAnimationConfig` or `InitShotAnimation` runs.

The default argument already carries the type, so I want `Emit` to be generic in it and return that same type. Then `IsFromLesson`, `settingName` and `mCustomShotData.Skeletons` get typed results, and the compiler infers the type argument from the value passed. I prefer this to adding separate bool, string and list overloads, or to swapping each cast for `as` plus a null check at the call sites. Those would repeat the same conversion logic everywhere instead of keeping it in one place.

The conversion inside `Emit` needs care. If no handler answers, it must return the default unchanged. If a handler answers with something not assignable to the type, it should probably fall back to the default rather than throw, but I still need to look at how handlers return values today to decide. The skeleton list case is a reference type: the caller clears the list before passing it, so returning the same instance as the default must keep working. Other callers of `Emit` across the project also need a look. Any that pass a default whose static type differs from what they cast to will now infer a different type and need adjusting.

Tests should check three things. Without a handler, each flag except `IsFromNavigation` keeps its prior value, `IsFromNavigation` takes the value of `IsExperience`, and `settingName` stays empty. A handler returning a matching value gets that value through with no cast. A mismatched or null answer behaves as decided instead of throwing during panel setup.